Several test fixtures seed template rows with the print method hard-coded as the literal "BarTender". If the canonical value or spelling used by the code changes, these fixtures drift from production data and the print-engine path stops matching. The tests should use the same value the code uses.

Right now the fixture inserts the location, then a template row whose printmethod column is set inline in the SQL to 'BarTender', along with the filename, the print client and the company. The SQL parameters cover everything except the method. Other tests do the same thing with method = "BarTender" or PrintMethod = "BarTender". A sibling localized resource for the BarTender label is also moving to 'Designer', so literal spellings look brittle.

Instead of changing one string literal for another, I'll bind the method as a parameter and take it from Entities.Libs.PrintMethod.Bartender. That keeps the fixture tied to whatever value the dispatcher compares against. The "File" literal used by the csv templates stays as it is. I need to check that PrintMethod.Bartender is a string constant, so Dapper writes the expected text into the column. The tests should pin down that a job using this template still goes through the BarTender path.